Many login and lobby panels that the scene table builds come up blank or broken. The login terms dialog has no privacy view and no page addresses. The platform login panels lack their labels and sign-in buttons. The rune summon result never reveals its result or close button. The weapon detail, character buy, rank dungeon, reward, event store and notice panels have no labels to write into. Today's dungeon button is missing, and so is the reward box. The scene table should build these panels fully, so that the flows through them can be played and tested end to end.

The scene table registers each scene and fills in what the saved objects would hold but the scripts leave unset. For the login scene it only hides the panels. For the lobby it adds a few components: the rune result box gets a bare TweenAlpha and UIPanel, the weapon equip panel gets its equip sprite, and the rank list gets its item template with a CharSprite. Most UILabels, UISprites, sliders and buttons that these panels' scripts write into are never created. So the scripts either find nothing or silently set text on nothing. The tests I want to write (price label, character name after buying, the rank group label, the reward item name and count, the notice text) need those objects to exist.

The larger part is mechanical. I use the existing Named, Child, Wire and ListBox helpers to create the named labels and sprites under each panel. Two patterns repeat, so I give each a small helper. One is a button with its label. The other is a platform login panel: guest label, network label, and the platform's and Facebook's sign-in buttons, created as siblings of the guest button under its parent. Android uses LoginGoogle and iOS uses LoginGameCenter. The terms panel gets a RightView web view and its URLs, "terms.html" and "privacy.html". The login test expects the left view to load from the Android asset path, so the view component probably prefixes that path itself; that still needs a look. Today's dungeon button (DayofWeekItem) and the reward box on lConfirmEquip need their components added and wired too.

The harder part is the tweens. The rune result and the character buy result depend on NGUI's On Finished callbacks. In a saved scene these would be serialized delegate lists: the blue rune's slide calls TweenBule, the box's fade calls TweenEffectAlpha, and the picture's colour tween calls OnTweenEnd. There is already a TweenFinished behaviour, but it is tied to TweenPosition's localPosition. I could extend it, but the fade compares a panel alpha and the reveal compares a sprite alpha. So I write a generic TweenOnFinished that takes an "at end" predicate and an action, and fires on the rising edge in LateUpdate. It resets on OnEnable, so a panel that opens already at the end value still fires once. That covers the edge case of a tween shown at its end while its panel opens. The end values matter: the blue slide goes to Vector3.up so it differs from the start, the fade ends at 0, and the reveal starts from transparent white.

The rune result script probably treats ShowEffectObject as "on" whenever it is set. Filling it with a child would change behaviour, so it joins LeftEmpty alongside laboratoryExit.

On the weapon equip panel I add an EquipSlot sprite and point UWeaponEquip.WeaponPanel at the weapon panel, so OnSelectSlot can open the detail panel. The detail panel gets its labels, GradeProgressBar, and the enchant and equip buttons. The stage map items also need StartCount, the Kakao textures and their marker children, so UStageMapItem's Wire finds them. The tutorial balloons are found through GameObject.Find, which assumes those tutorial objects already exist when the lobby panels are filled.

The tests should pin down behaviour rather than structure. The terms left view's URL, and the guest button being hidden on Android. The buy dialog's price matching the level-1 Kael price, and "Kael" showing once CharNameObject activates. The detail panel opening from the equip slot with the weapon's name. The rune result's close button appearing, with the bluestone count in BlueRuneNameLabel. The rank group label and the player's nickname in the list, and the reward item and "X1000". A notice shown on entering the lobby with its text, while the coupon event stays hidden.